The method that reads the update description file declares locals it never uses: a counter that is only incremented and an empty string. They produce compiler warnings and suggest logic that does not exist. I want them gone so the code reads honestly and real warnings stand out.

At the top of the method I declare `i` and `k`. Just before the block that opens the file with a `StreamReader`, I declare `_tmpfilepath` and `tmp`. `k` is only ever written: it starts at 0 and gets `k = k + 1` after the NETSETUP prefix is stripped from the path. It is probably never read afterwards, but I still need to search the whole method to confirm nothing compares or logs it. `tmp` is set to `string.Empty` and appears unused. The increment has no side effects, so deleting both variables and the increment leaves the parsing unchanged. `i` stays because it is still used.

I could silence the warnings with a pragma or a discard, but that keeps dead state around and hides the fact that nothing relies on it. Deleting is cleaner. The same kind of tidying is going on in neighbouring files.

A test should parse a representative update file, including NETSETUP paths and a service-pack caption. It should check that the resulting destination and file paths and the `isupdate` flag are the same as before.